The character select tests do not cover two behaviours. The character ring scroller's centering animation should settle on the expected entry before the test selects a character. Pressing the UI start button on the character select screen should open the popup. Without these checks, regressions in either behaviour would pass unnoticed.

The character select test checks that the "?" marker sits under Char1 and not Char0, and that the name label matches the first saved character. It then calls scroller.ButtonSelect(1) right away. The ListPositionCtrl on the scroll view content animates toward a centered entry, so selecting before it settles probably makes the test depend on timing. I'll get that component and use Frames.RunUntil to wait until centeredContentID reaches 3, with a limit of 60. The value 3 is what I expect the ring to center on in this setup. A bounded wait fails clearly if the ring never settles.

The second test ends after the unit slot upgrade and the coin check. Nothing covers the start input. I'll drive Rewired directly: set "UIStart" true on player 0, run Engine.Step() once, release the button, then assert that "Canvas/Popup" is active. Releasing the button keeps it from staying held into later steps. Only test code changes.